The easyQP launcher fails on some ordinary inputs. A bare file name such as "run1.eqp" makes it throw because it looks for a backslash. A file name without a dot also throws. The default demo path is built with hard-coded backslashes, which will not work where the project now runs under Mono. When no argument is given, the demo file gets no reference label.

The launcher should accept any path form, derive the label from the file name in every case, and open the plot preview through the current plotting component.

Today the launcher builds the default path by joining strings with "\\". For an argument, it cuts the folder and the name at the last backslash with LastIndexOf and Substring. If there is no backslash, the index is -1 and the Substring for the folder throws. The label is then trimmed at the last dot, so a name without an extension throws as well. The label is only set inside the args branch, so the default demo file runs with no label at all. After that, the DataSet is handed to DataHelpers with null profile data and LoadPlotData is called.

I'll switch to the Path APIs. Path.Combine builds the default folder and file. For an argument, I resolve it with Path.GetFullPath before Path.GetDirectoryName, so a bare or relative name gives a real folder and not an empty string. The label comes from Path.GetFileNameWithoutExtension, outside the if, so the demo file gets "demo_easyQP" too. That call copes with a name that has no dot, and "run1.v2.eqp" becomes "run1.v2".

The plot component is now driven through PlotDataIF. It is used without the main program's project, so it keeps its print options under the given folder in a subfolder named after the label. That means I set OptionProjectPath to the folder, and set both the project name and the selected axis name to the label. I pass an empty EQPPLTData instead of null for the surface data, because CallPlot probably expects an object there. The project reference to the plotting assembly still needs a look.

Tests should cover four inputs: no argument, a full path, a bare name in the working directory, and a name with no extension. Each should pin the folder and label that result.